A fresh install starts the player with 888,888,888 gold, rubies and stones, which looks like a leftover debug balance. A new game should begin with 0 gold, 0 rubies and 80 stones. Restarting the game should also count only one extra start.

The first-run defaults in StatController write 888,888,888 into SavedGold, SavedRuby and SavedStone. The village opening therefore shows "888,888,888" in goldLabel, and the start test pins that number. I am setting the defaults to 0, 0 and 80, and the test should check both the label text "0" and the two prefs directly. Any test that buys something has been living off the huge balance. Those tests now need to seed their own SavedGold or SavedRuby so they still prove the purchase logic.

In Awake, a duplicate StatController calls Destroy(gameObject) but then falls through to DontDestroyOnLoad and the rest of the setup. That setup probably also bumps GameStart, so a restart seems to count twice. After the early return, the restart test should expect GameStart of "2" rather than "3", while PackageOpenCount and LevelHero1 stay as they are.